Restarting a stopped copying ignores the amount the user types in the request itself. The copying is restarted first, and the funds are added afterwards as a separate step. If that second step fails, the copying runs without the money the user meant to put in. The restart request should carry the deposit amount, and the restart should require a positive amount that the chosen account's balance covers and that reaches the strategy's minimum investment.

Today `RestartCopyingAsync` passes only the follower, the account and `equityStopLoss` to `SendRestartCopyingAsync`, which sends "RestartCopying" with followerId, accountId and equityStopLoss. The view model calls it and marks the follower as Replicating. Then, when amount is above zero, it calls `AddFundsAsync` separately. That split means a failed deposit leaves a restarted copying with no new funds. It also means a zero amount is accepted.

I'll thread a `deposit` parameter through `RestartCopyingAsync`, the request service interface and its implementation, and add it to the payload. Then the view model passes `amount` and drops the `AddFundsAsync` call. `CanSend` also requires `Amount > 0`. Validation rejects a positive amount below `MinInvestment` with the minimum-investment message. The existing balance check stays as it is. A test should pin these cases: no amount blocks the command, 50 against a minimum of 100 blocks it and shows the "Minimum investment: 100" error, and exactly 100 enables it with no error.